Two problems show up when a surface is imported into the drawing. Triangle vertices keep the raw face indices from the source file, which no longer line up with the renumbered points, so the triangles point at the wrong points. Also, the CgPoints layer is created, but no point labels are written to it. Triangles should reference the correct points, and each CgPoint should appear as text.

In the face loop, each vertex slot whose index is above zero gets surface.FaceIndicies[face.indicies[iter]], cast to uint. That is the point key from the source file. But the points were probably given new keys when they were added earlier, so the triangle refers to points that do not match. I want to pass the stored index through xmlManager.GetNewPointFromNewKeys so it returns the renumbered point. Leaving the cast in place would only preserve the wrong mapping. The sibling importer has the same pattern, so I'll make the same fix there. Slots with index zero still keep their default value, and the code comment says that is intended.

In the CgPoints loop, the code makes the layer when it is missing and moves y down by shiftPosition, but it never writes any text. I'll build a TextXML from label2, the "CgPoint" tag and cgPointText[key]. Then I'll call CreateInternalText at x, y with the "__PX__" prefix, before y is decremented. A test should check that the triangle vertices resolve to the new point keys and that one text entry is created per CgPoint, spaced by the shift.